In the transport agent, the message the rules processor sees carries its sender as a bare SMTP address, with an empty distinguished name. Exchange hands over a distinguished name for senders in its own organisation, and rules or conditions that match on the sender's directory identity do not work as they should when the agent supplies none. The wanted outcome is that the sender carries its distinguished name from the directory whenever the directory knows the address. When the directory has no such user, or cannot be asked, the sender should still carry an empty name. Recipients stay as they are.

Today the CMessage constructor builds the sender and every recipient through CEmailPerson. That type always creates its UserAddress with string.Empty as the second argument, which is the distinguished name. Location comes from server.AddressBook.IsInternal. Nothing in this path asks the directory. So any sender check that depends on the DN, such as matching a directory user or a group membership resolved through the DN, probably sees an empty value here, even though the same sender would carry one when Exchange supplies it.

The directory is reachable through IRulesProcessorContext. Its Cache.GetUser takes a UserAddress and a log file and returns UserAdData, whose Properties can be searched for ADPropertyNamesContainer.LdapDistinguishedName. I'll look the sender up once while building the message, in a small private static helper on CMessage. The helper queries with an EA_SENDER address and ULOC_UNKNOWN location, since the location isn't known before the lookup. It returns the value's string, or empty when the user or the property is missing. The caller already has the context, so CMessage gains a context parameter. The one construction site in the agent passes m_factory.Context, which it already holds in a local. CEmailPerson takes the DN as an explicit argument rather than doing the lookup itself. That keeps it free of the cache, lets recipients keep passing string.Empty, and avoids a directory call per recipient that nothing asked for.

On edge cases, a null user and a null property value both fall back to empty, matching today's behaviour. I am not wrapping GetUser in a try/catch here. What it does on a directory failure, whether it returns null or throws, still needs a look. If it throws, the constructor fails inside the caller's existing try block, and I should check that block's handling is acceptable. Senders with a null-sender or unusual RoutingAddress go through address.ToString() as before. The recipient path stays unchanged except for the extra empty argument.

A test should build a CMessage with a context whose cache returns a user holding a distinguished name, and assert that Sender.Address carries it. It should also cover a cache returning null and a user without that property, asserting an empty name in both. A further check should confirm that recipients still get an empty name and that internal/external location is still decided by the address book.